Skills in battle do nothing real today. A skill is only an id with no name, cooldown, icon or effect values. The skill panel cannot show the current and next-level values, and the player cannot cast a skill in a fight. Skills should come from the skill table and act in battle at the level and quality the player holds.

Right now `init_reserved_1` in the player manager does nothing and just returns true. `ConfigManager.GetSkill` builds a bare `SkillData` that carries only the ID. Nothing downstream can know a skill's class, cooldown, cast mode or damage numbers. The `SkillData` value getters also throw `NotImplementedException`. I will read the `skill` table through `theDB.B("skill")` in `init_reserved_1`, which is a reserved init slot that already sits in the startup sequence. Each row fills a `SkillData`: id, name, describe, cold time, target flag, class name, team target, click mode, ai_param, icon atlas and sprite, then effect type, impact type and the four float coefficients. Each entry goes into `ConfigManager.Ins.dic_skill` keyed by ID. Re-keying by assignment, not `Add`, means a re-init does not throw. I set `isOpen` to true because there is no column for it.

`GetSkill` should hand out a clone, because callers set level and quality on the object and must not change the shared template. An unknown id now returns null, so the battle setup has to skip nulls. The column order is fixed by index, so it has to match the table exactly. Tests should check that a cast deals damage and starts the cooldown, and that a raised skill carries 5 + 3·lvl + 2·quality into the next fight.